In the enterprise hierarchy tree, element names are shown as markup rather than as plain text. A name that contains characters like "<", ">" or "&" renders wrongly or breaks the node's link. Names should appear exactly as they are stored, and each node should still open the right element.

The tree builds each node's Text by joining an anchor that calls GetTreeNodeID with the id and then the raw name: nodeText for top-level nodes and elementText for children. TreeNode writes Text straight into the page as HTML, so any markup characters in a name are read by the browser. I'll run only the name through HttpUtility.HtmlEncode where it is joined in. I won't encode the name where it is loaded, because Value and ToolTip hold the plain id and must stay unchanged. The id goes into the unquoted href as it does now; it is numeric, so encoding it adds nothing.

The CreateNodes code that builds the estructura tree joins desEstructura into Text the same way, so it needs the same fix. Its ToolTip gets raw desEstructura; I'll leave that for TreeNode's own attribute handling, though it still needs a look. HtmlEncode of null returns null, which just concatenates as empty. Names already stored encoded would now show double-escaped, so the data probably needs a check. I also need to confirm System.Web is imported in both files. A test should use a name such as "A & <b>B</b>" and check two things: the literal text is shown, and clicking the node still passes the correct id.